One test in the contact import tests builds its own temporary import folder, settings file and job run inline. It copies nearly everything the private RunImport helper already does, but adds two bank mappings and runs the import twice. Having two copies of the folder, settings and log handling means a fix or change to one can be missed in the other. The wanted outcome is a single shared way to set up and run the automatic import. It should let a test add extra field mappings, choose how many times the job runs and get back the log, with no change in what any test checks.

Right now the bank-account import test registers ImportAddressDataJob under "importjob" itself. It builds a temp folder named after the process id and writes contacts.csv. It then fills a ContactDataImportSettings with FileAction.Nothing, new-contact settings for owner and category 810001, and the Nr/Name/Vorname mappings plus BANK_NAME and BANK_IBAN. It serializes the settings to settings.xml, calls RunJobs twice with the same arguments, gathers every importlog_*.txt, deletes the folder and hands the query result together with the log. RunImport follows the same sequence, apparently with the same folder and settings setup, but it takes the after-import action as a parameter, runs once, records whether contacts.csv survived, and hands kept, the Testcimport persons and the log.

So the need is plain duplication. The two copies already differ in small ways. The test names its argument array and runs twice, while RunImport inlines the array and runs once. That drift is the risk. If the folder naming, log pattern or new-contact defaults change, only one copy would probably get the update.

Letting the test call RunImport directly does not work, because RunImport calls Hand itself with a fixed query that ignores bank accounts. The bank test needs its own query with string_agg over BankAccount. I'll therefore pull the setup-run-cleanup part into a helper, Import, that returns the log and reports through an out bool whether contacts.csv was kept. RunImport then becomes a thin wrapper that calls it once and hands its usual three values. The bank test calls it with FileAction.Nothing, two runs and a discard for kept, and keeps its own Hand call. Extra mappings come in as a params FieldMapping array appended after the three base mappings with AddRange. Callers that need nothing extra pass nothing. The run count is a plain int in a loop, so running the job twice stays explicit at the call site.

Edge cases are few but worth keeping exact. The order of mappings must match what the test had: identity Nr first, then Name and Vorname, then bank name and IBAN. AddRange after the base three keeps that. The kept check has to happen after all runs and before the folder is deleted, and so does log collection, since Directory.Delete removes the logs. The two-run case matters because the bank test probably checks that a second import does not duplicate the person or the bank account. The loop reuses one arguments array, just as the test did. The settings in the helper should match what the test built by hand. That means the same owner and category ids, CreateNewContacts true and the same SourceDirectory. I still need to check that the part of RunImport I am keeping really sets those values.

Nothing outside this test file needs to change. The helper is private and static and sits beside RunImport. Its doc comment should say it deletes the folder and what kept means. The summary on RunImport stays as it is, since RunImport still hands kept, the persons and the log.

As for verification, the existing tests are the check. The bank test should produce the same handed string of Suchname, PersonnelNo, category and bank text, plus the same log, as before. Every test going through RunImport should hand identical kept, person and log values. If any expected result shifts, the helper has changed behaviour and not just structure.